The dialog form mishandles keyboard and system commands. Its command-key override swallows every command key, so child controls never get standard handling. Space always triggers the accept button, even when another button has focus. Enter and Escape set the dialog result after the click has already handled it. System commands such as resizing from a border are sometimes not recognized because of extra bits in the command value. Keys should reach child controls normally, Space should act on the focused control, and all sizing commands should be caught.

In the WM_SYSCOMMAND branch the code switches on the raw m.WParam.ToInt32(). Windows uses the low four bits of that value internally. For example, dragging a border sends SC_SIZE combined with a direction code. Because of this the SC_SIZE case, and probably others, can fail to match. Masking with 0xFFF0 before the switch is the documented way to get the command, and I don't need a separate case for each variant.

ProcessCmdKey ends with an unconditional return true. Its own comment says the control and its children get no other command-key handling, so Tab, arrows and mnemonics in child controls are lost. The fallback should be base.ProcessCmdKey. The Return and Escape cases still return true when they find a button. As before, a hidden button still takes the key without doing anything. Space should not go to the accept button, because it is the normal way to press whichever button has focus. Letting it through to the base handling restores that.

After PerformClick, the code also assigns objBox.DialogResult from the button. When the button is a Control (a normal Button), its own click logic probably already sets the result, so the assignment is redundant and can conflict with a click handler. I only close with the button's DialogResult myself, through the Close(DialogResult) method this code calls, when the IButtonControl is not a Control. Tests should check several things: a border resize (SC_SIZE with low bits set) is handled; Tab moves focus between children; Space clicks the focused cancel button rather than the accept button; and Enter and Escape close with the expected result for both a normal Button and a non-Control IButtonControl.